Visual items written as self-closing XML elements lose their attributes when a theme file is loaded, so their interface information never appears. Separately, closed tabs that get restored keep being re-inserted on every later restore. Both should behave correctly.

While reading the theme XML, the parser walks each element's attributes into hasAttribute, then calls MoveToElement. The collected attributes probably only reach InterfaceInfos when the matching EndElement is processed. A self-closing element never produces an EndElement, so an empty CONST_VISUALITEM element's attributes are silently dropped. The fix is to check xr.IsEmptyElement right after returning to the element and, for a visual item with at least one attribute, add to InterfaceInfos under node.FullPath there. I am keeping the Count > 0 guard so that attribute-less items add nothing. I still need to confirm that InterfaceInfos.Add cannot see a duplicate FullPath, because a dictionary Add would throw.

In the restore routine, every page in _closedPages is re-inserted at its TabIndex, but the collection is never emptied. A second restore would insert the same pages again. Clearing _closedPages after the loop fixes this. Tests should cover a self-closing visual item whose attributes end up in InterfaceInfos, and two restores in a row that leave no duplicate tabs.